Tidy up the fuel compatibility code for bikes so it reads cleanly. It has single-use temporaries that add noise and no meaning: a throwaway GameObject variable when the fuel door is created, and a local holding typeof(LandVehicle) for the throttle prefix lookup. Behaviour must not change. Only readability is at stake.

When the vehicle has no "FuelDoor" child, the fuel-door setup in BikeFuelCompatibility builds a new GameObject into a local `go` and then takes its transform into `door`. Later, to look up S1FuelMod's `LandVehicle_ApplyThrottle_Prefix`, it stores `typeof(LandVehicle)` in `landVehicleType`, which is used only in the parameter-type array. Neither local is reused. I'll inline both: take `.transform` straight off the constructed GameObject, and put `typeof(LandVehicle)` directly into the `GetMethod` parameter array.

The null check on `door`, the `SetParent(vehicle.transform, false)` call, the layer assignment, the `MissingMethodException` fallback and the bool return-type check all stay as they are. The reflection binding flags and the signature it matches don't change either. This is a behaviour-neutral cleanup in the same spirit as the renames and redundant-cast removal going into the other bike files, so there is nothing new to test. The existing fuel integration still needs to bind the throttle prefix, and a missing fuel door still needs to be created under the vehicle.